Today a leveling row for this upgrade only carries a player XP requirement. It cannot say that some staff member (manager, mechanic, doctor or coach) must first reach a level. We need the row to carry those staff-level requirements and a way to ask whether all of them are met, so designers can gate upgrades on staff progress.

Right now the class holds Level, RequirementPlayerXP, prices, upgrade time and the speed and stamina bonuses. Nothing turns RequirementPlayerXP into something checkable, so any gating happens elsewhere or not at all. The shared UpgradeRequirementsData can now evaluate PLAYER_XP_LEVEL and the four STAFF_*_LEVEL kinds, and it offers FromLevels, where 0 means no requirement. So I add four int columns matching the spreadsheet's Requirement* naming. I build the list through FromLevels, passing zeros for training, bike and weathers. I also mirror the sibling leveling class, which gets the same members, rather than inventing a separate checker here.

The list is cached lazily in a private field. That assumes the row data does not change after loading, which holds for static data. AreAllRequirementsMet delegates to AreAllMet. A test should check that a row with all-zero requirements gives an empty list and reports them as met. It should also check that a nonzero manager level is unmet until the staff level reaches it.